The language checks across the project use several inconsistent enum references: `CasualStoryEnum.LaguageType.None`, `LaguageType.CHINSEN`, `LaguageType.Chinese` and `Language.LaguageType.CH`. In the message-box helpers, the dialog buttons keep the caller's Chinese text only when the language is "None". Every language check should test against one consistent Chinese value. Then the Chinese button text appears when the app is in Chinese, and other languages get English.

Right now `ShowRadioMessage` and `ShowMultiMessage` in MNP keep the caller-supplied `ok` and `cancel` strings only when `Language.instance.laguage` equals `CasualStoryEnum.LaguageType.None`. Otherwise they replace them with "Yes" and "cancel". Callers typically pass "确定" and "取消", so the intent is clearly "keep Chinese text when the language is Chinese". Keying that on a None value is at best unclear. Other callers check against differently named enums and members for the same idea. I want a single `LanguageType` with a `Chinese` member and every comparison pointed at it.

In this file that means the three conditions switch to `LanguageType.Chinese`, and the comments are updated to say "other than Chinese". The fallback strings "Yes" and "cancel" stay as they are. The same rename has to go through every other caller, such as AddProduct, ProductBigPic, UCCropPicture, PageManage and UCSceneItem. The old enum names need removing or aliasing, and I still need to check that nothing else references them. A test should confirm that with Chinese selected, "确定"/"取消" pass through unchanged, and with any other language the buttons read "Yes" and "cancel".